On a freshly added record, the study counters are still blank. Pressing Button1 ("right") or Button2 ("wrong") then fails instead of recording the answer, so a new card can't be studied until someone types zeros into the count fields by hand. A blank count should be treated as zero, so the first answer on a new record saves a count of 1.

Button1_Click and Button2_Click both take the text of editgorio5 and either editgorio6 or editgorio7, pass it through Conversions.ToInteger, add 1 and write the result back. After btnAdd, those fields are probably empty. Conversions.ToInteger cannot parse an empty string, so the handler throws before it sets editgorio8's timestamp or calls ValidateChildren and KanjiInit. Nothing is saved for that answer.

I'll use Conversion.Val in those spots instead. Val returns 0 for an empty or non-numeric string, and it reads a leading number such as "3" as 3, so existing records behave as before. Val returns a Double, but a whole number plus 1 formatted with Conversions.ToString still reads as a plain integer like "1". I considered a TryParse-style guard, but it is wordier and Val is already at hand in this codebase's helpers. The test should add a record, set editgorio1 and editgorio4, press Button1, and confirm that gorio5 and gorio6 in t1 both read 1. A matching check for Button2 and gorio7 is probably worth adding too.